When the support tool runs where no Logistics Interface install exists, the user gets a generic "Support file could not be created" error, and a SupportException.log is written. Instead the user should be told plainly that the Logistics Interface directory was not found, with no exception log and no zip left behind.

The lookup method first checks whether the tool's own folder is an LI directory. In the other branch it collects candidate directories, throws if there is more than one, and then indexes directoriesFound[0]. If nothing was found, that index fails with a generic out-of-range error. If neither branch applies, DirectoryLogisticsInterface is simply left unset. Either way the failure surfaces later as the catch-all "could not be created" path, which writes SupportException.log. The root cause is that "no directory" has no distinct signal of its own.

I'll throw DirectoryNotFoundException when the list is empty and also when neither branch matches. That gives callers one specific type to catch, instead of another string-message Exception like the multiple-directories case. The caller probably needs to catch it and show "Logistics Interface directory was not found!" without logging; I still need to check that. The test should pin that message, and confirm that no SupportException.log and no zip exist afterwards.